Colonists' moods ignore their love lives. Becoming partners, getting married, breaking up, or losing a partner to death leaves a colonist's mood where it was. Both people should feel these events: mood rises when they pair up or marry and falls on a breakup. When a partner dies, the survivor's mood should drop by more than it does for an ordinary colonist's death.

In AIRelationShipManager the breakup branch calls SetBreakUpBoth and adds the ID_BREAKUP social relation, then returns true. The partner and marriage path sets partner or married state and, for marriage, raises BaseValue by 20. None of these touch mood. I add one helper in MoodFunctions, AddRelationShipMood, which gives the same mood id to both npcs, each with the other as the CREATURE cause. I call it just before each `return true`, so a failed attempt leaves mood alone. For the partner path I pick the marriage id when the type is MARRIAGE and the partner id otherwise. One helper keeps the two sides in step and avoids repeating the AddMood pair at every call site.

For deaths, the colonist-died handler already gives everyone ID_COLONIST_DIED. It now also looks up the dead npc's love partner and adds ID_RELATIONSHIP_PARTNER_DIED when there is one. I should check that the lookup still returns the partner at that point in the death flow. The test should select one colonist and check its mood through love, marriage and breakup (up, up, down). Then, with them partners again, it kills the second colonist and checks that the mood falls by more than 10, the plain colonist-death amount.